The SoundManager class is harder to read than it needs to be. The field holding the configured sound entries is named as if it were a dictionary, but it is a list. A local variable in two methods has a doubled "InIn" typo. A few methods spell out null checks and if/else branches that return what a single expression would. GetClip also searches the list for the same key twice. I'd like this tidied so the names match what they hold and the lookups read plainly. Behaviour must stay exactly the same for callers and for scene loading.

Right now SoundManager keeps the loaded configuration in a protected field called _soundsDictionary. It is declared as List<SoundItem> and filled from SoundConfigLoader.LoadConfig() in Awake. Every reader treats it as a list: the scene-change cleanup, EndLoadHandler, GetClip, the play method that resolves a key, and IsClipExists. They all use Where or FirstOrDefault on it. The real dictionary in the class is _clipsData, which maps SoundItem to AudioClip, so the "Dictionary" suffix on the list is misleading next to it. I want to rename the field to _soundItems. Because it is protected, subclasses may touch it by name. I still need to check the project for derived types.

GetClip first resolves soundItem by key and returns null if it is missing. It then calls LoadSound(soundItem) and asks _clipsData.TryGetValue for the result of a second identical FirstOrDefault on the list. That second search returns the same element found a moment earlier, since nothing in between changes the list. So passing soundItem directly is equivalent and drops a redundant scan. The null case is already handled above, so TryGetValue never sees a null key from this path.

GetActiveSound and IsPlayedTag both fetch the active pool objects into a local named soundInInPool. I'll rename that to soundsInPool. GetActiveSound then stores FirstOrDefault in a variable and has an if/else that returns null when it is null and the object otherwise. That is just the FirstOrDefault result, so returning it directly keeps the same behaviour. IsPlayedTag already compares its result to null. Folding that into one return statement changes nothing.

IsClipExists calls LoadAudioClip(soundItem) and converts the result to a bool through an if/else. Returning LoadAudioClip(soundItem) != null is the same check. I'm keeping the existing comment that the clip is loaded each time without caching. That cost stays as it is; this cleanup is not about changing it.

I considered going further by turning the list into a real Dictionary<string, SoundItem> keyed by SoundId, which would make the name accurate the other way around. But the scene logic filters by a.Scenes.Contains(levelId), and duplicate SoundIds in the config would behave differently: FirstOrDefault picks the first match, while building a dictionary could throw. That is a behaviour change, and it is outside a readability pass. I'm also keeping the IsNullOrEmpty guards. For an empty list they return the same null or false, and the guard also covers a null from GetAllActiveObjects, where FirstOrDefault would throw.

Since this is meant to be behaviour-neutral, tests should pin down the current outcomes. GetClip should return null for an unknown key, null when the clip fails to load, and the cached clip otherwise. GetActiveSound and IsPlayedTag should give null or false with no active objects and when nothing matches, and the matching object or true when one does. IsClipExists should return false for an unknown key or a missing asset and true for a loadable one. Scene changes should still drop _clipsData entries not used by the next level and preload the ones that are.